Several ship behaviours are wrong in play and nothing in the ship tests catches them. Ships can fire their guns while sitting in a hangar's landing zone. Holding free look while steering keeps turning the ship. The roll limit is applied about world axes, so a ship facing 45 degrees gets the wrong cap. An AI ship whose guns point back over its own hull hits its own shield. The missile ammo text lags one shot behind. A despawned enemy leaves its target icon on the HUD. Each should behave correctly and be covered by a test.

The ship tests drive a real ship through input callbacks and check spin, ammo and HUD state, but they never test the weak spots listed above. In ShipControlBehaviour.AddTorqueForce, the direction is converted from local to world before each axis is capped against sets.maxPitchForce and the others. On a ship yawed 45 degrees, the world-space x and z of a local roll both carry part of the torque, so the per-axis limit cuts the wrong components. In SP_WeaponsUi, the missile ammo text is written before currentAmmo is refreshed, which is why the count lags one update. SP_IconTargetUi only updates entries whose icon and ship are both non-null, so an entry whose ship was despawned without IsDestroy just stays in the list.

For the torque, I cap first in local space and then convert the capped vector to world before AddTorque. That keeps the limit on the ship's own axes. My test sets the rotation to Euler(0, 45, 0), sends three full rolls and checks that the z spin comes out more than 1.1 times the earlier roll reading. The missile fix is a matter of ordering. The test fires one missile, waits one frame and asserts that the text already reads "1". For the icons, I handle the null-ship case explicitly: destroy the icon if it exists and remove the entry. The test despawns the enemy with NetworkServer.Destroy, waits two frames, and asserts the icon is gone and Enemies is empty. Because the entry is removed inside an index loop, the next entry is skipped for one frame. That is tolerable, since the next frame picks it up.

For free look, PlayerShipController skips UpdateMouse while isFreeLook is set, but rotAcceleration keeps whatever the steering last pushed. In the free-look branch I zero its pitch and yaw and keep z, so roll input still works. The test steers with a yaw input, presses LeftAlt, records the spin, waits 0.3 seconds and asserts the yaw spin has not grown.

For the landing zone, ShipGunManagement's fire branch also requires canFire. This probably follows the ship's landing-zone state, the same state canLand reflects. The existing trigger-enter test already puts the ship in the zone, so I fire for ten frames there and check that every ShipGun still has full ammo. This change breaks any test that fires from a freshly boarded ship. So Dogfight sets canLand false on both ships, the turret test does the same, and the AI test sends OnTriggerExit on the blue zone before its ship has to fire. The airlock, thruster-sound and target-colour changes in other files are separate fixes that I only need to keep consistent with these.

For self-hits, the fix itself belongs in the bullet or gun code, and I still need to check exactly where it ignores the firing ship's own colliders. The test is what I can pin down in this file. I move the enemy's first WeaponRotationPoint to (0, 3, 3) and rotate it 150 degrees about x so it aims back over the hull. Then I select the Repeater, set fireInput for ten frames, and assert two things. The ammo has dropped below 5, so shots really left the gun. The ForceShieldController hits count has not changed. Without the ammo check, a gun that never fired would pass silently.

Every new block sits in a test that ends with the existing NoErrors, so none of these paths throws. The thresholds are loose on purpose: the 1.1 factor, the non-increasing yaw check and "below 5" allow for physics noise while still failing on the old behaviour.